The combo timing window should tighten gradually as the combo grows, going from 1.5 seconds with no combo down to 1.0 second at 30 goals. Today it stays at 1.5 seconds all the way up to 30 goals and then drops in one step. Players get no gradual rise in difficulty, only an abrupt jump.

In GameComb, cellTime comes from Mathf.Lerp(1.5f, 1.0f, Mathf.Clamp(GamePlayer.main.gainComb / 30, 0, 1)). gainComb is an integer, so gainComb / 30 is integer division. Every combo below 30 gives 0, and 30 or more gives at least 1, which the clamp holds at 1. The comment even says so. The fix is to divide by the float literal 30f, so the interpolation factor is gainComb/30 as a fraction. The existing Clamp still caps it at 1 for combos above 30. I'm keeping the Lerp and Clamp as they are rather than redoing the formula.

The same expression appears in two places: the update that records lastTime, and the method that recomputes cellTime from the old combo before resetting gainComb to zero. Both need the float division, and the outdated integer-division comment needs rewriting. A test should call Play with gainComb at 0, 15 and 45 and expect 1.5, 1.25 and 1.0.